The test suites simulate button clicks by writing out `UIEventListener.Get(x.gameObject).onClick(x.gameObject)` wherever a click is needed. Several suites also keep their own private copy of the same click helper. This makes tests noisy and the duplication easy to drift. Every test should have one shared way to click a button or object.

Right now, in the SDK Android test, the exit alert's cancel and confirm buttons are pressed with the full UIEventListener incantation, passing the gameObject twice. The same pattern is repeated across network, SDK bridge, seal, battle, midas and rules tests. Settings, Chat, Guide and Story each carry a near-identical private Click, and LoginFlow a protected pair of them. The helper belongs on GameTest, the common base, with a GameObject overload and a Component overload that forwards its gameObject. That lets every suite call Click on either kind without casts. The private copies then have to go, since a static Click in a subclass would hide the base one and keep the duplication alive.

Behaviour must not change. Click still invokes onClick directly through UIEventListener.Get, exactly as before, so the existing assertions pin it down. For example, cancelling leaves Engine.quitRequested false, and confirming on the next ConfirmWindow sets it true. Any remaining call sites in suites I haven't touched yet still need a look.